The playthrough script and the job tests each simulate a player dragging a tool onto a target using the same two steps written out twice. They should share one definition, so the simulated touch cannot drift between the two and both keep exercising the same behaviour.

Right now the playthrough loop over welder and other tools builds a PointerEventData at the target's x/y and calls OnDrag, then sends OnTriggerEnter2D with the target's Collider2D. JobTests has a private Touch helper doing exactly the same. The duplication means a fix to how we fake the engine's physics in one place would silently miss the other. The shared Scenes helper class already holds scene-building utilities both sides use, so it is the natural home. A base test class would not reach the playthrough script.

I'll add a static Drag(ItemDrag, Transform) to Scenes, move the EventSystems import there, and drop it from both callers. Touch goes away and every call site in JobTests uses Scenes.Drag. Behaviour must stay identical. The existing asserts (tool snapping to the target position, alpha reaching 0, a disabled welder leaving alpha at 1, the hammer disabling after the second dent) should still pass unchanged and pin that down.